When a cube fails qualification, QualificationString returns only the numberrange line and leaves out the r-agonal line. This happens for a beam such as a three-by-two rectangle, or for a cube whose numberrange is wrong. Every result should have the same two-line shape, so reports and anything that reads them can rely on it. An unqualified cube has no magic sum, so it should read "not" for every r-agonal, pan and non-pan alike.

QualificationString calls Qualified, which gives back the magic sum and the numberrange text. When Qualified fails, the method returns just that text plus a line break, so the second line is missing. Agonals starts with ok set to true and walks r from 1 (or 2 when pan) up to Dim. Once ok turns false, the inner loop stops testing and every higher r becomes "not". That carry-forward is exactly what I want for the unqualified case. I will let Agonals take the starting ok as an optional parameter that defaults to true, and pass in the result of Qualified. The loop guard "v < codes && ok" then skips all line checks, and every r prints as "not-r-agonal" or "not-pan-r-agonal". It never reads the meaningless magsum. I prefer this to building the "not" strings by hand in QualificationString because the labels and the range of r stay defined in one place. The default of true keeps any other callers unchanged, though I should check whether there are any.

For a two-dimensional rectangle, the non-pan part yields not-1-agonal and not-2-agonal, and the pan part yields not-pan-2-agonal. The existing report test expects only "analitic numberrange ok\r\n" for the rectangle, so it has to change to expect the full second line. The doc comments on both methods need updating too.